The minimum-size calculation in the spread matrix trading controls keeps the Size label's width and the quantity text box's width in locals named width and width2. These names do not say which control each width belongs to. Rename them so the sum is clear, without changing behaviour.

Today the getter adds up two widths. One is the preferred width of _qtyLabel plus its horizontal margin. The other is the current width of _qtyTextBox plus its horizontal margin. It returns that sum as the width, with _panel.Height as the height. The comment says the minimum covers only the Size label and the text box, but the names width and width2 give a reader nothing to link each number to its control. I will rename them labelWidth and textBoxWidth. The same kind of cleanup is going on in other files, where placeholder names like value2, count2 and ordinal1 get meaningful ones.

I considered inlining the two expressions into the Size constructor, but two named locals read better and match the comment. This is a pure rename. The label still uses PreferredSize, the text box still uses its current Width, and the height is unchanged. No callers or other code need to change. A test, if any, would only check that the minimum size stays equal to the label's and text box's widths plus margins, at the panel's height.